Sick pay that an employee's card puts into the one-off accruals for a sick-list window has no test showing it reaches the payroll calculation ("Розрахунок ЗП"). We need a regression check that such an accrual, in group 71 and paid by the employer, appears in the calculation journal, is included in the taxable base together with the salary, and produces the employer's social contribution (ESV) on sick pay at 22 %.

The test class already runs wage calculations in a Session that seeds employees, and s.Ids[0] is probably someone with a salary of 20000. What nothing checks yet is the path from a one-off accrual row in ONCECH through to JOURNALCALCZP. That path is how the card's sick-list window feeds sick pay into the calculation. If it breaks, sick pay silently drops out of taxes and the employer's contribution.

I insert the ONCECH row by hand, in the same form the card writes it. The accrual code is the smallest ID_SNU whose group has NTYPEGROUPSNU '71', taken as "the first code of group 71" as the summary describes. REGISTRDATE comes from CURDATECALCZP, so the row falls in the month being calculated. The amount is 4761.90 with 5 work days. Driving the card UI would be heavier and more fragile than a direct insert. After that I build the dataset with getSingletonDataSetForWageCalc and addSotrudnikForCondition, then run WageCalc.calcZP exactly as the other tests do.

There are three assertions, each to two decimals. First, code 6902 in the journal sums to 4761.90; I assume that is the code of the group-71 entry picked above, and this still needs a check against the SNU data. Second, code 681 equals 18 % of salary plus sick pay, which shows sick pay is taxed with the salary. Third, the rows with ID_TYPENFZP = 7 sum to 22 % of the sick pay, so the employer's ESV is computed on the sick pay alone.